Gimics track their facing with a direction enum of their own, while other objects use a shared one. Because of this, gimic spawning and the swing/handle animation cannot be read or kept in step with the rest of the object code. Gimics should use the same direction convention as every other object, keep their current behaviour, and follow the same local naming as the enemy damage code, so that the two death paths read alike.

Right now gimic initialisation sets `obj.direct[num]` to `(int)Gimic_Direct.right`. The swing sequences driven by `obj.gimcnt[num_gim]` reset `obj.handle[num_gim]` to `(int)Gimic_Direct.back` at three points: the frame where the count equals 10, the frames where it is 1 or below (alongside the swing sound), and the frame where it equals 5. Using `Gimic_Direct` for a field that every other object fills from `Object_Direct` ties gimics to a separate enum. I want gimics on the shared one.

For `direct` I switch to `(int)Object_Direct.right`. The gimic code compares and stores the same integer, so this is only correct if `Object_Direct.right` has the same value as `Gimic_Direct.right`. I still need to confirm that, along with any other place that reads a gimic's `direct`. `handle` is a different case. It is a handle pose, not a facing, so it has no natural member in `Object_Direct`. I set it to the neutral value 0. I expect `Gimic_Direct.back` is 0, but I have to check the enum before relying on that. If it is not 0, the resting pose changes.

I am also renaming the local `check` to `efa` in the gimic damage path, where the explosion from `Action_effect_appear` gets `ef.follow` cleared before `Action_deth`. The enemy damage code gets the same rename, so the two paths match. The behaviour does not change. A test should pin down the starting direction of a spawned gimic, confirm that `handle` returns to the rest pose at each of the three reset frames, and check that the explosion outlives the gimic. Any other uses of `Gimic_Direct` still need to be found.